The DBFind lookup names have been renamed and consolidated, but the preorder-copy path in RequestFiller still calls `ProductList.DBFind` with `FindByIDList`. It should use the current product-ID-list lookup, so that this path builds and keeps filtering preorders by their ordered products as before.

In this branch, when the option is off, only preorders whose ProductID appears among products found by DBFind get copied. The code builds `orderedProducts` by calling `ProductList.DBFind` with `DBFindEnum.FindByIDList` and the ProductID list from `buyingPersonOrders.BuildIDList(PreorderList.BuildListEnum.ProductID)`. It then copies the matching preorders with a "ProductID IN" filter built from `MakeListString`. The enum members are being unified. The other RequestFiller call sites that load products by a list of product IDs now use `ProductIDList`. This call still names the old member, so it probably no longer resolves.

The fix is only to swap in `ProductList.DBFindEnum.ProductIDList`. The argument list and the CopyInto filter stay as they are. I am not adding a fallback or an alias, because the other call sites point to one canonical name. I still need to check that `ProductIDList` takes the same kind of ID-list string that `BuildIDList` produces. A test should confirm that only preorders for products returned by the lookup are copied, and should cover what happens when the list is empty.